The two metadata grids in PictureInfo do not paint the way they should. Section header rows should show across the whole row in their own back and fore colours. When hot tracking is on, the row under the mouse should be highlighted. The current row of the focused grid should be highlighted too. Every other cell should keep the grid's normal look. The paint handlers and the header-edit dialog hookup also go through helpers with unclear short names, which makes this area hard to follow and maintain. Both grids need to work the same way.

Today the CellPainting handlers for grdLeft and grdRight both pass everything to a helper called fgo. They hand it the grid, the event args, and that side's current row, mouse row and focus flag. The header edit dialog subscribes and unsubscribes its Result event through a handler called fgz. Neither name says what it does. The painting behaviour I want, header rows plus hover and current-row highlighting, needs one clearly named place that both grids share.

I am writing PaintGridCell as that single routine, and both handlers will call it with their own state. It returns at once for negative row or column indices, so the grid still paints column headers and row headers itself. A row counts as a section header when Cells(0).Tag is a HeaderItems. For such a row, every cell fills its CellBounds with header.BackColor. Only column 0 draws the formatted text, in header.ForeColor, across the row's display rectangle, left-aligned, vertically centred and with an end ellipsis. The cell is then marked handled. For other rows, the highlight applies when _HotTracking is on and the row is the mouse row, or when the grid has focus and the row is the current row. The routine paints the normal background, lays a 64-alpha overlay over it and then paints the content. The overlay is HotTrack for the mouse row and Gold otherwise, so a row that is both takes the hover colour. All other cells are left unhandled and keep the default rendering. Brushes are created inside Using blocks.

I could instead give header and highlighted rows their own row styles. But hover changes constantly, and rewriting styles on every mouse move would cost more. It would also spread the state between the styles and the fields. Drawing at paint time keeps the decision in the same fields the handlers already pass in.

There are edge cases to check. Header text is drawn across the full row rectangle, but cells to the right fill their own bounds afterwards. Long header text that runs past column 0 may therefore be painted over, and I need to look at how that actually appears. The highlight only refreshes if the mouse-tracking and focus code invalidate the old and new rows, so that needs a look as well. Rows whose Tag is not HeaderItems must fall through untouched.

Alongside this, fgz becomes SectionHeaderEdit_Result in both AddHandler and RemoveHandler, inside the existing Try/Finally. A method with that name and a signature matching dialog.Result has to exist in the class. The neighbouring renames of jl to SetMetaCallback and ffs to DisposeFilters fit the same clean-up. A test should check several things. Header rows render fully in their colours with the text in column 0. The hover colour appears only while hot tracking is on. The gold current-row highlight appears only in the focused grid. Hover wins when the current row and the mouse row are the same. Non-header, non-highlighted cells look as they did before.